On machines set to a locale that uses a comma as the decimal separator, the weather lookup produces a malformed forecast request. The latitude and longitude come out like "52,520" instead of "52.520", so the forecast API rejects the query or misreads it, and children see no weather. This affects both current-conditions and hourly forecast retrieval. Weather should work the same whatever regional settings the user has.

In WeatherService, both the current-conditions method and the hourly forecast method build the Open-Meteo URL by interpolating lat.Value and lon.Value with the format "0.000" inside an interpolated string. Interpolation formats with the current culture, so under a culture such as German or French the decimal separator becomes a comma. The existing comment even says so. The query parameter is then not a valid number for the API, and the request fails or returns the wrong location. Everything after the request (status check, parsing) is fine. The bug is only in how the coordinates get into the string.

I'll keep the three-decimal "0.000" format and call ToString with CultureInfo.InvariantCulture for each coordinate in both URLs. That needs a System.Globalization import. I could wrap the whole string with FormattableString.Invariant, but calling ToString explicitly is clearer and keeps the other URL segments untouched. I'll also rewrite the comment so it says the invariant culture is used. Negative coordinates still format with a leading minus under invariant culture. ResolveLocationAsync probably parses geocoding results too, and that path still needs a look for the same culture dependence. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that the request URL contains dot-separated latitude and longitude with three decimals, for both methods.